Inside the Catalogos namespace, names written as Catalogos.Campo, Catalogos.Tabla and similar no longer resolve reliably now that a collection class is also called Catalogos. The project should build again, with the field collection still enumerable as Campo items exactly as before.

The field collection implements IEnumerable(Of Campo) and declares GetEnumerator with the type written as Catalogos.Campo. Inside namespace Catalogos, the name Catalogos probably binds first to the Catalogos collection class, which now sits in the same namespace (Repo refers to it as Global.Sydadex.BI.Catalogos.Catalogos). So Catalogos.Campo is looked up as a member of that class rather than the namespace, and the compile fails. The fix is to write plain Campo, which already resolves to the sibling type. I could use full Global.Sydadex.BI.Catalogos.Campo paths as the new files do, but inside the namespace the short name is enough and easier to read.

The same problem probably appears wherever Catalogos.X is written inside the namespace. Campo's own Campos, Tabla, Catalogo and constructor signatures, and TieneTodos in another file, need the same edit, and any remaining uses should be searched for. The body stays as it is: it still copies the children into a new list, so callers can change the collection while they loop. A test should confirm that the code compiles, that enumeration yields every Campo, and that adding or removing fields during a For Each does not throw.